The callbacks in the list editor spell the VISA status type as VB6.VISA32.ViStatus. Other parts of the GUI spell the same status type under other names: pi.ViStatus, MFDevice.ViStatus, VISA98.ViStatus. That makes callback signatures inconsistent across forms and ties this editor to one particular qualifier. The list editor's callbacks should use the plain ViStatus name, like the rest of the GUI is moving to. Behaviour must not change: success, timeout and other failures are handled exactly as today when reading the RAM overview, listing memory files, and sending or receiving lists.

Every asynchronous callback in APSINListEditor takes its status as VB6.VISA32.ViStatus. That covers ListRAMUpdateCb, MemListOverviewCb, MemListOverviewAllCb, ListSendCb, ListSendMemCb, ListRecvCb and ListRecvMemCb. The comparisons inside them also use that full path: VI_SUCCESS, and VI_ERROR_TMO in the two receive callbacks. These callbacks are passed with AddressOf to APQUERY and APWRITEBD jobs, so their parameter type has to match whatever delegate those job classes declare.

The same status type is reached under several qualifiers across the project. ElbeNo uses pi.ViStatus, and another ElbeNo file uses VISA98.ViStatus. APSINpoll uses MFDevice.ViStatus. Those files are being switched to the bare ViStatus as well, so the goal is one consistent spelling everywhere. I'll drop the qualifier rather than pick one of the existing prefixes. Standardising on VB6.VISA32 would spread a legacy-looking path into every form, and a bare name is what the other files are adopting.

The change here is a mechanical rename in signatures and enum comparisons. The logic stays as it is. MemListOverviewCb still returns silently on any non-success status. MemListOverviewAllCb still shows "Error whilst reading List Memory" and returns. ListRecvCb and ListRecvMemCb still load the temp file into the grid via UserfileToListEditor on success. On failure they still hide the sweep window and only show the "Error receiving List" box when the status is not VI_ERROR_TMO. ListRAMUpdateCb ignores its result argument today, and it keeps ignoring it. I'm not touching that here.

The rename only compiles if the bare name ViStatus resolves to exactly one type at this point. It probably does through a project-level import or a single declaration. I still need to check the project imports, and confirm there is no remaining ambiguity between VISA32, VISA98 and MFDevice definitions of ViStatus. If two namespaces both export ViStatus and both are imported, the bare name becomes ambiguous and the build fails. It also has to be the same type the APQUERY and APWRITEBD delegates expect. Otherwise AddressOf binding would fail, or would rely on relaxed delegate conversion with an enum mismatch. APConv.ToStr(result) is used in the error message and must still accept the value. If ToStr has an overload tied to the old qualified type, that needs a look.

Beyond this file, any other form that still spells the status type with one of the old qualifiers should be converted in the same pass, so the whole project ends up with a single spelling. I'd search for "VISA32.ViStatus", "pi.ViStatus", "MFDevice.ViStatus" and "VISA98.ViStatus" to find the rest. The new files in this batch, such as PulmBitEditor and SerializationHelper, don't use ViStatus at all, so they need no adjustment.

For testing, the main point is that the project builds with no ambiguous-name errors. After that, I'd exercise the receive paths and pin down three behaviours. A successful list receive populates the grid. A timeout hides the sweep window without a message box. Any other error shows the message that includes the status text. The memory file listing should also behave as before: it stops quietly on failure in MemListOverviewCb and reports the error in MemListOverviewAllCb.